Saving or loading the connection list can leave the shared configuration-file mutex held for good. If writing the file fails, for example on a permissions or disk error, or if something throws while the loader migrates or reads the file, the release is skipped. Every later save or load, in this process or another, then waits on the lock. The 7.4 migration also fails on a first run where the target folder does not exist yet. A config file that deserializes to nothing leaves the collection with a null list. After any failure the lock should be freed, migration should work on a clean machine, and the collection should always hold a list.

Today the save method takes the lock through configFileMutex.CustomAllocateMutex, which gives back hasWaitedOneMutex. It then creates the folder if needed, opens a StreamWriter with File.CreateText, serializes _Values, and flushes and closes. It releases the lock only at the end, and only when hasWaitedOneMutex is false. Any exception along that path skips the release, and the writer's file handle also stays open until finalization. The loader has the same shape. It takes the mutex, checks for the missing file, migrates from Old74FileName through the storage helper, then reads and deserializes, and it releases only at the bottom. A comment there already admits that an exception leaves the mutex held.

The fix that fits the existing design is try/finally around everything after the lock is taken, with the conditional release moved into the finally. I am keeping the hasWaitedOneMutex check as it is. It stops nested calls made from Load from releasing a lock the outer call still owns, and putting the release in a finally must not change that rule. For the writer I am using a using block, so the handle closes even when Serialize throws. The explicit Flush and Close inside the block can stay, since disposing an already-closed StreamWriter does no harm. I am not changing how the mutex helper works. Its nesting logic probably lives elsewhere, and the callers only need to honour the flag they get back.

In the migration branch, File.WriteAllText on collection.FileName fails if its folder is missing. Save already creates that folder, but the migration copy does not. Directory.CreateDirectory does nothing when the folder exists, so I can call it right before the write without an existence check. The reader and fileStream in that branch are still closed by hand after the write. If the write throws they are not closed, but the mutex now is released, which is the main problem.

SerializationHelper.DeserializeStringToObject can probably return null for an empty or unusable file. I will fall back to a new List<ConnectionInfo> there so _Values matches the "no file" branch. Other callers of Save or Load, and any other place that takes configFileMutex, probably need the same check for a release outside a finally. The change keeps the original indentation inside the new try in Load to keep it small, even though that looks a little off.

Tests should cover these cases. When Save throws midway, for example because the target path is read-only, a following Save or Load must not block. When Load throws during migration, the mutex must be freed. A nested call from Load must still not release the outer lock. Migration must succeed when the target folder is missing. A file that deserializes to null must give an empty, non-null list.